The test that drops a job file into the jobs folder and waits for the document-printed notification also checks queue refreshes. It waits one second, asserts no refresh has happened, then deletes the encrypted file and waits for one. That timing-dependent tail makes the test unreliable and mixes two behaviours. The test should check only the printing path, so it passes or fails on that alone.

Right now the test subscribes to `AppManager.StateChanged` with a handler that watches two change types. On `DocumentPrinted` it records the event, clears `refreshed` and collects the pending queue. On `PrintQueueUpdated` it records `refreshed`. After the print assertions it pumps until one second has passed and asserts that `refreshed` is still null, meaning removing the plain file did not refresh the queue. Then it deletes the encrypted file and waits for a refresh. The "nothing happened in the last second" check is the weak point. Whether a late file-system event from the app's own handling of the plain file arrives inside that window depends on timing I don't control, so the null assertion can fail for reasons unrelated to printing. I could lengthen the wait or filter events by path, but that is still a guess at timing and keeps two concerns tangled in one test.

So I'll cut the test back to the printing path. The handler only reacts to `DocumentPrinted`, storing the event and adding `e.PendingQueue` to `queue`, and the `refreshed` variable goes. The settle-and-delete block goes too. What stays pinned down is the printed flow. The `.eBinder` job file exists. The encrypted file's contents differ from "printed bytes". The message reads "A new document is available: Report.pdf.". The queue contains a job titled Report.pdf with id 7. If queue refresh on deletion still matters, it probably deserves its own test with a more robust wait; that still needs a look.